The achievements code looks up each achievement's threshold by a bare number, such as getAchievementByID(5) or getAchievementByID(18). The unlock call next to it names the same achievement through AchievementsIDs, such as GET_ALL_STARS_IN_WORLD_1 or COLLECT_2000_OIL. Nothing ties the number to the name, and the numbers do not follow tier order, so a wrong digit would quietly compare against the wrong threshold. Every threshold lookup and every achievement banner call across the game should name its achievement the same way the database checks already do. Behaviour must stay exactly as it is today.

Each achievement check in AchievementsManager follows the same pattern. It reads a counter such as OilCollected, BallsShot, WoodBlocks or LaserPopped, or a star total minus tokens times three. It compares that value against getAchievementByID(n).amount, where n is an integer literal. If the value is high enough, it asks db.isAchievementUnlocked with an AchievementsIDs member and calls db.updateAchievements with that same member. So one logical achievement is referred to in two ways within a few lines: a number for the threshold and a name for the database.

That split is where mistakes can hide. The literals do not line up with tier order. World 1 checks 5, then 2, then 1 for all stars, 60 and 30. World 2 checks 6, 4, then 3. Oil checks 18, 17, 16. Lasers check 14 then 13. A reader cannot tell from the code that 5 means GET_ALL_STARS_IN_WORLD_1 and not some other record. A typo would compile and then gate the unlock on the wrong amount. The same literals also appear in banner code elsewhere: the multiball, laser, spike and portal checks in CollisionDetector, the play-count and star banners in GameManager, and the oil banners in OilBlock. Those files pass the same bare numbers to PresentAchievementBanner as well.

I will replace every literal with the matching AchievementsIDs member, the same one already used in that branch's isAchievementUnlocked call. That way the threshold lookup and the unlock use one identifier. I prefer this to adding comments beside the numbers or keeping a separate mapping, because both of those can drift the same way the numbers can. The named members are already the vocabulary the database calls use. I will make the banner calls in the other files consistent in the same pass, so no call site still passes a raw integer for an achievement.

The main risk is that a named member's underlying value differs from the literal it replaces. That would change which record getAchievementByID returns. Before relying on the rename, I need to check that each member matches what the code used before: GET_ALL_STARS_IN_WORLD_1 is 5, GET_60_STARS_IN_WORLD_1 is 2, COLLECT_2000_OIL is 18, PLAY_THE_GAME_99_Times is 20, and so on through RESTART_300_TIMES as 22 and LOSE_200_TIMES as 26. I also need to look at the parameter types of getAchievementByID and PresentAchievementBanner. If AchievementsIDs is an enum, those methods probably need to take it directly rather than an int, and any other callers will need the same treatment.

The control flow stays exactly as it is. The tiered chains still test from the highest threshold down with else-if, so one call still acts on at most one tier. The wood-block checks remain two independent ifs. The counter banner checks in the other files still fire only on an exact equality with the amount, while the star banners in GameManager still test >=. This work is only about how each achievement is named. Any change to tier or banner behaviour would be a separate decision, and I am deliberately not making it here.

A test should pin down that each named lookup returns the same record and amount the old literal did. For example, getAchievementByID(GET_60_STARS_IN_WORLD_1).amount should equal the amount for id 2, and the same should hold for every member used. It should also confirm that, for counter values at and just below each threshold, the same achievements unlock and the same banners appear as before.